Two tests in the client UI suite check too little. The 系统操作日志 test sets a page size and queries, but it never uses the date range, so a date filter that is ignored or breaks at a day edge would go unnoticed. The notice test sends only a general notice and checks only the title in 系统公告. A product notice is never sent, so nobody checks that the picked product's code and name, and the send date, reach the list. Both tests should cover these cases, so that date filtering and product-notice fields are checked end to end.

Today the operation-log test opens 系统操作日志, sets `pager.PageSize` to 2, clicks `toolBtnQuery` and expects the first page to hold 新增产品科目 and 发送公告, with a record count of 3. The dates are never set, so the query runs with whatever the date pickers default to. A query that drops the date condition, or swaps begin and end, would still pass. The stored operatelog.txt has three entries: two on 2026-12-01 and one on 2026-12-02. That gives me a clean way to cover the filter.

Before the existing paging checks, I set `dtpBeginDate` and `dtpEndDate` both to 2026-12-02, query, and expect only 新增错误号. This covers a single-day range where begin equals end, which is the edge most likely to fail if the end date is treated as exclusive or compared with a time part. Then I move the begin date back to 2026-12-01 and query again. From there the old assertions stay as they are: the first page of two, the record count of 3, and paging to page 2. The wider range has to bring back all three entries.

For notices, `SendNotice` always sets `cmbNoticeType` to "0". I add an optional `product` flag so the existing callers stay the same. When the flag is set, the type becomes "1". The helper then clicks `btnSelectBond`, and in the 产品选择 dialog it selects row 0 of its "grid" and presses the 确定 button in its FlowLayoutPanel. I find that button by its text, not its name, because it sits in the panel's button collection. If the dialog's layout differs, that lookup needs a look. I keep it inside the helper rather than writing a separate product-notice test, so the attachment upload and the send confirmation stay in one place.

`NoticeIsSentAndListed` then sends a product notice. After it checks the title, it reads the first row of `colBondCode`, `colBondName` and `inputDate`. It expects 260001, 26示例SCP001 and today as yyyyMMdd. The product values come from the fixture's first product row, and the same codes appear in the callback data elsewhere. `DateTime.Now` could roll past midnight during a run, but that window is small, so I accept it.

With these two changes, a test pins down three things. A single-day date range returns exactly that day's entries. Widening the range restores the full count and paging. A product notice carries the chosen product's code, name and input date into the 系统公告 list.